Importing a surface from a LandXML file through SurFilImp should give exactly the TIN that the file defines. That means its own faces and no others, with each point read in LandXML's northing-easting-elevation order. The other import formats are checked this way, and the LandXML path needs the same check. The risk is that a concave surface gets re-triangulated and its notch filled with a face the file never had, or that swapped coordinates move the surface. Either fault would give wrong elevations and volumes. What is wanted is a test that pins this behaviour down.

The import tests in this class already cover other formats. The ESRI UnGenTin case uses a ridge whose two faces share the long diagonal, so a fresh triangulation would give different elevations. LandXML needs a case as sharp as that one. A convex set of points would not separate "uses the file's faces" from "triangulates the points", so I want a concave L. I use six points, P1 (0,200,1), P2 (20,200,2), P3 (20,210,3), P4 (10,210,4), P5 (10,220,5) and P6 (0,220,6), with the faces 1-2-3, 1-3-4, 1-4-6 and 4-5-6. Any triangulation of the hull would fill the notch P3-P5-P4. The point (14,213) lies in that notch: x+y = 227, which is under the 230 of the P3-P5 edge. The test should check that FindElevationAtXY throws PointNotOnEntityException there and that the surface has exactly four triangles.

For the elevation check I take (15,202) inside P1P2P3. The plane through those points is z = 1 + 0.05x + 0.1(y − 200), which matches 2 at P2 and 3 at P3 and gives 1.95 there. LandXML writes each point as northing, easting, elevation, so the file holds "200 0 1" for P1. If the reader swapped the two, the whole shape would move near y = 0 and the lookup at (15,202) would fail. So this one assertion covers the axis order as well.

The test writes the file into a fresh temporary folder with a GUID name, answers the file dialog through FormDriver, and calls SurCmdUtils.Import. It then expects exactly one surface, a TinSurface. Whether the LandXML reader passes as it stands, or has to be changed to add the file's faces instead of building from its points, still needs a look once the test runs. This test only sets the behaviour that is expected.